The business-rule classes for daily fee records do not agree on how they name the kind of SQL operation they request. This file's filter and delete-by-parent calls for transfer-daily, daily-corp and daily-corp-commission records pass the oddly named members FILTEROne and DELETEMainOne, and pull in a KernelDev.AbstractDAO namespace. Other business-rule files use spellings such as UPDATA, SQL_FILTER_ALL, EnumInsert or KernelDev.DataAccess's own enum. The operation kinds should be named one way across the business layer, so these classes build against a single enum and their filter and delete behaviour stays as it is.

Right now this file asks each RDA object for its parameters with DbParamtersEnum.FILTEROne when it filters rows into a DataTable, and with DbParamtersEnum.DELETEMainOne when it deletes by community and user code. The using for KernelDev.AbstractDAO is probably where those names, or a clashing DbParamtersEnum, get resolved from. The same mess shows up elsewhere. One sibling uses UPDATA, DELETE, SQL_FILTER_ALL, SQL_MAX_NUM and DELETE_MAIN. Another uses EnumInsert and EnumTableFilter. The Club RDA switches on KernelDev.DataAccess.DbParamtersEnum. The cause is that each file grew its own vocabulary for the same handful of operations.

The fix I want is one enum in RuleDataAchieve, with Insert, Update, Delete, Filter, DeleteMain, UpdateState and GetMaxNum. Every caller then uses those names. I could keep aliases for the old spellings, but that keeps the ambiguity alive, so I'd rather rename at each call site. Here that means FILTEROne becomes Filter and DELETEMainOne becomes DeleteMain. I also drop the KernelDev.AbstractDAO using, so that DbParamtersEnum resolves to the RuleDataAchieve one, which this file already imports. DbParamters probably still has to resolve through the remaining usings, and I need to check that. The RDA classes RDAHSPRFeesTransferDaily, RDAHSPRFeesDailyCorp and RDAHSPRFeesDailyCorpCommiss still need a look. Their SQLParamters switches have to accept the RuleDataAchieve enum and map Filter and DeleteMain to the same stored procedures the old members used. Otherwise a call could fall through the switch and run with no command text.

The rename should be purely mechanical. The Dispose-after-call pattern and the DataTable returns stay as they are. A test should check that each filter method builds parameters with the same command text and SQLEx as before, and that each delete-main call still targets the DeleteMain procedure with CommID and UserCode set.